Pets and weapons share one tier model: the level is the item's level, grouped in tiers of five (1-5 B, 6-10 A, 11-15 S), and the evolution level is the tier. Today EquipAttribute and PetAttribute each carry their own copy of the level, tier, max-level, evolve-target and evolvable logic. The two copies already phrase the "can evolve" check differently, and any future rule change must be made twice. I want this tier logic defined once and shared by both, with the same behaviour and the same public members, so callers of either class notice no difference.

Right now EquipAttribute defines LEVELS_PER_EVO as 5. Level reads the item's level through ItemManager, at least 1. m_EvoLevel is (Level - 1) / 5 + 1, GetMaxLevel is m_MaxEvoLevel * 5, and GetEvoTargetLevel(evoLevel) is evoLevel * 5 + 1. IsMaxLevel compares Level with GetMaxLevel. IsEvolvable requires Level % 5 == 0 and not IsMaxLevel. PetAttribute repeats all of this word for word. The one difference is that its IsEvolvable checks m_EvoLevel < GetMaxEvoLevel() instead of !IsMaxLevel(). The only per-class inputs are the item id (m_EquipId or m_PetId) and the config's m_MaxEvoLevel.

I'll move the shared part into an abstract base class. It has an abstract ItemId and an abstract GetMaxEvoLevel, and everything else lives in the base. Each subclass overrides ItemId to return its id and GetMaxEvoLevel to return m_Config.m_MaxEvoLevel. I prefer this to a static helper taking an id and a max tier. With inheritance, Level, m_EvoLevel, IsMaxLevel and the rest stay instance members with the same names, so existing callers keep compiling unchanged. The constant LEVELS_PER_EVO also stays reachable through both classes.

The two IsEvolvable forms need checking. At a tier's last level, Level is 5k and m_EvoLevel is k. The base form, !IsMaxLevel, holds when 5k < 5·max, that is k < max, which is exactly the pet form. Above the cap, for example a stored level of 20 with a max tier of 3, both forms return false. So keeping the equip form changes nothing for pets. Level 1 is forced by the Math.Max floor, so m_EvoLevel never drops below 1.

Beyond the two classes, the doc comments should point at the shared base. AgeKey in PetAttribute simply moves below the overrides and keeps its value. Tests should pin down Level's floor of 1, and m_EvoLevel at levels 5, 6 and 11. They should also cover GetEvoTargetLevel(1) == 6, and IsEvolvable at 5 and 10 for a three-tier config but not at 15 or 7. The cases should run through both a pet and a weapon.